In the shop item popup, the method that fills in the title, description and buy button for an item keeps the button label and the hint line in locals called `text` and `text2`. The names say nothing about what they hold, and the description is built by joining the two, so it is easy to swap them by mistake when touching this code. Please give these locals descriptive names so the description and button logic can be read at a glance. Behaviour must stay exactly the same.

Right now the setup in `ShopItemShowBox` declares `text` and `text2` together at the top, before the switch that picks a `PayJsonType`. `text` gets the buy-button label, either from `PayJsonData.Instance.GetButtonText` when `GetIsJsonCtrlBt()` is true or from `PayData.Instance.GetPayBtName` otherwise. `text2` gets `GetHintText(payType)`. When `GetHintTextDependOnBt()` is true, `DescText.text` is the quoted label followed by the hint. Otherwise it is just the hint. Much further down, `GetBtText.text` is set from `text` again. Because the two names differ only by a digit, a reader has to trace back each time to tell label from hint.

I'll rename `text` to `buttonText` and keep its early declaration, since it is assigned in both branches of the if/else and read later for `GetBtText`. The hint is assigned only once, so I'll declare it as `hintText` right where it gets its value, which also removes a separate uninitialized declaration. I won't pull this into a helper or reorder anything. The calls stay in the same order and keep the same arguments, so `payType`, which is still chosen by the switch, reaches every `PayJsonData` call exactly as it does now.

The only risk is missing a use, and the compiler will catch that because the old names will no longer exist. The same naming cleanup is going into `ShopItem`, where the jewel count `num` becomes `jewelNum`. A quick check should confirm that, with both hint modes on, the description text and button label come out exactly as they did before the rename.